In the exo export for the 移動量指定 animation type, the local holding the first keyframe value is named `t`, which reads like a time parameter and makes the opacity-to-transparency conversion harder to follow. It should be renamed to say it is the starting value, with output unchanged.

When the animation type is 移動量指定, the export takes the first value (or DefaultValue if there is none) as the starting opacity and the second value (or 0) as the per-frame delta. It then writes 100 minus the start, the negated delta, and the exo string of the animation type. The start value is stored in a variable called `t`, next to one called `delta`. Since this is animation code, `t` suggests time, and a reader could take the expression 100 - t for some time-based calculation when it is really the opacity-to-transparency inversion the comment describes.

I only rename `t` to `start` in its declaration and in the one place it is used in the interpolated string. No other logic changes, so the fallback to DefaultValue, the fallback to a delta of 0, and the format string all behave as before. Nothing outside this branch should depend on a local name. An existing test, or a simple one, should confirm the exported text for a 移動量指定 value is byte-for-byte the same as before the rename.